The data test still expects level record 1 to have a tfExp of 0 and an empty tsQuest table. Now that the quest data covers the later levels, that no longer matches. The test should check the values the data actually holds, so it keeps guarding how nested UtData tables are read.

Right now the test reads the nested tsQuestLevelParams table of levels record 1 with a null container, which gives its first container. It checks that tfExp exists, that its value is 0, and that tsQuest for that record has 0 records. Those zeros describe quest data that was empty for that level. The quest data now probably covers levels 2 to 5, judging by the quest tests that load the TaskData files and the X2M01 to X5M01 bundles, and by the global listing count rising from 6 to 7. So tfExp is 1 and tsQuest holds one record. I could loosen the test to check only HasKey, but then it would no longer show that the first-container fallback returns real stored values. I would rather assert the concrete 1 and 1.

A related change is in AvAvatarStatus. The level check there moves from > to >= against CoLevelData.GetRecordCount(), so a level equal to the record count is now refused as past the last record. The quest tests also move to StartupTest and build levels through a shared helper. In this test, the assertions should pin the exact stored tfExp and the record count of the nested tsQuest table.